The navigation service casts `RootVisual` to `ContentControl` every time it reads the current page: when it reports a navigation, when it decides whether back is allowed, and when it disposes pages while going back. That cast adds nothing, because `RootVisual` is already used directly for `CanGoBack`. It makes the code noisier and hides the real type being used. I want these reads simplified with no change in behaviour. The same pass should also tidy similar redundant casts in the sign-in, authorization and network retry services.

Right now five places in the navigation service read the current page as `((ContentControl)RootVisual).Content`. They then try to treat it as an `IRefAppNavigationItem`, an `IDisposablePage` or a `Page`. Unchanged code next to them already calls `RootVisual.CanGoBack` with no cast. So the declared type of `RootVisual` is probably a `Frame` or some other `ContentControl` subclass that exposes `Content` itself, and the cast is a leftover. Using `RootVisual.Content` directly means the compiler checks that `Content` exists, instead of an explicit cast that could fail at runtime.

Behaviour should not change. If `RootVisual` is null, both the old and new forms throw a `NullReferenceException` when reading `Content`. If `Content` is null or is not the expected interface, the `as` still yields null. So the null checks around the `BackAction.NavigateHome` test and around `DisposePage` keep working as before. I could pull the current page into a helper property. But each read happens at a different moment, including inside the loop in `GoBack` after each step. A plain direct access keeps that timing obvious and is the smallest edit.

The companion cleanups need more care than this one. Dropping `new Action(...)` and `(Action)` around lambdas passed to `DispatcherHelper.BeginInvoke` only compiles cleanly if the lambda still binds to the intended overload. Removing the `(object)` casts in `RedirectToView` turns a reference comparison into whatever `!=` the user type defines. I still need to check that type for an overloaded operator.

Tests should pin down three things. `NavigatedMessage` still carries the page's item, or null when the page has none. A deep-linked page with `NavigateHome` still goes home without back history. Each page popped during a multi-step back still gets `DisposePage` called.